Display files describe how each element looks through node attributes: FillColor, LineColor, LineWeight, TextColor, FontName and FontSize. The graphic element model currently reads only geometry, angles, style and points, so these settings are lost when a graphic loads. A renderer therefore cannot draw an element with its authored colours, line width or font. Graphic elements should carry these look attributes from the file. An element that leaves one out should report that as "none", so renderers can fall back to their defaults.

Today the GraphicElement constructor reads Name, X, Y, Width, Height, Angle, StartAngle, SweepAngle, Style and Points from its node. It ignores everything else. Other parts of the loader are being widened at the same time. Unknown element tags are now logged and skipped instead of throwing. A Point animation now reads its X and Y expressions from the node. Missing expressions become -1. Colours, line weight and font are still dropped, and that is the gap I am closing here.

I am adding six read-only properties set in the constructor, matching the existing properties. The colour and font name properties are strings cast directly from the node's attributes, so a missing attribute gives null. LineWeight and FontSize go through the existing Number helper, the same one used for the angles and Style. My reading is that Number gives 0 for an absent attribute, because ElementStyleID is documented as "0 for none", but I should confirm that before I document LineWeight and FontSize the same way. I am keeping colours as raw "#RRGGBB" text and not parsing them into a colour type. The model namespace has no drawing dependency, and the renderer can decide how to interpret the text. A malformed colour therefore passes through unvalidated, which I accept here. I am also updating the class summary so it lists the new attributes.

Tests should load a node with all six attributes and check the values come back exactly, including fractional line weights and font sizes. A second test should load a node without them and expect null for the strings and 0 for the numbers. After that, I still need to look at whether the renderers read these properties at all.